South America currently grants 3 reinforcement armies per turn, but it should grant 2. The wrong bonus inflates turn income for any player holding that continent, and it skews the AI's valuations. The reinforcement tests should expect the corrected amount.

The board definition sets ameriqueSud.ValeurRenforts to 3, so calculerRenforts credits an extra army to whoever holds all four South American countries. The real fix is that one value in the board data, not the test constant. Once it changes, this test's expectation for j1 has to move with it. j1 owns Indonésie, Nouvelle-Guinée and both Australias, the four South American countries, and Egypte. That gives 9 / 3 = 3, plus Oceania 2, plus South America, so the result goes from 8 to 7. The inline comment that spells out the sum needs the same correction, or it will contradict the assertion.

j2's 28 comes from 33 / 3 plus Europe, Asia and North America, none of which touches South America, so it stays as is. The later check, after Egypte is reassigned, expects 3 for j1. That already excludes the South America bonus, so it should be unaffected. The AI turn tests that count armies placed by the machine in South America probably need their expected totals lowered by one as well.